The sweep result panel (SaodangPanel) does not work in this project. It is written against loaders, a sound manager, a GUI stack and a drop format that the project does not provide. Its onShow is also empty, so opening it shows nothing.

Opening the panel with a SweepResult should list the drops from its Win: heroes, items, equipment, and exp and money. The back button should return to the previous view. Sweep sounds should stop, and loaded icon resources should be released, when the panel goes away. Sweeping is a common flow, so a blank or broken result screen is very visible to players.

Today the panel leans on APIs this project probably lacks. It imports Logic.Core, Common, Logic.Page, PlayerModule and Logic.Utils. It treats mRoot.FindChild as if it returned a GameObject. It loads through LoadHelper, stops sounds through AudioManager, and leaves with mGui.CloseToHome. It also reads hero, equipment and gem data through ProtoTables, ItemCfg and GemCfg. The drop model it expects has heros and drops lists and scalar exp and money fields. The DropDetail here instead carries dropHeroes, dropItems, dropEquips and dropProps as int-to-int dictionaries, with dropProps keyed by DropType. Beyond the compile errors, onShow does nothing, so nothing ever fills listItem.

I want to keep PackagingItem's existing rules and only change its input. Those rules are: heroes first, padding up to dropHeroNum with item 31, item drops switching the phase to WaittingClick, and exp and money shown at five times the server value as type-2 entries with ids 1 and 2. Rewriting the loops around dictionaries would fight the indexed access on heros[i]. So I will convert each dictionary into an indexed list of small id/num/type records. Item and equipment drops go into one list, in that order, and exp and money come from dropProps by TryGetValue. A null dictionary becomes an empty list, a missing dropProps leaves exp and money at 0, and a null Win becomes an empty DropDetail. Dictionary enumeration order decides hero order. That is probably acceptable, but I should check it against what the server intends. The placeholder fillRewards1 moves to dropProps too, and its old soulStone value has no slot there any more.

In onShow I build a SweepReward with type 1 from the SweepResult and run PackagingItem and fillRewards2. Then I call fillRewards2_FillFunc on m_cell for every index below listItem.Count, so indices stay in range. The reward grid's fields here are m_reward_icon, m_frag_mask and txt_reward_num, and I use those. In fillReward the drop-type switch maps to DropType: GongJi, NaiLi, Hero, Item, Equip and RandomItem. Hero icons come from HeroModelCfg via HeroCfg's modelId. Equipment icons use EquipmentCfg's atlas and picPath, and RandomItem icons resolve through ItemsCfg. An unknown hero id still returns early. A grid click binds to OnClickRewardGrid in place of building a BattleResultRewardButton.

Lifecycle needs its own handling, because cells here have no AddCloseHandler. I will collect release actions in a delegate and run it in onDestroy, releasing through LoadMgr.Instance.ReleaseResource. Sprites load through the View's atlas setter, and the atlas name goes to the callback as the asset to release. The four sound ids stop through BattleSoundMgr. The back button binds with Bind and calls PopView. Initial OnPress(false) resets go through UICamera.Notify, and the vline texture goes through Utils.AddTextureComponent. mRoot simply becomes the transform.

Text is a wrinkle. This project's cfg.Strings table is keyed by numeric id and has no rows for these keys. A small local lookup that returns the key itself keeps L.Get and cMsgID compiling and shows the key as text. The same goes for the localised sprite names such as xd_panel_bg. This needs a proper look later.

A test should show SaodangPanel with a SweepResult whose Win has heroes, items, equipment and dropProps exp and money. It should check that exp and money appear as type-2 entries at five times their value, and that an item drop sets WaittingClick. A null Win or null dictionaries should show an empty list without throwing. Clicking btn_back should pop the view, and destroying the panel should stop the sounds and release what it loaded.